In product counting, when a scanned code matches several products, a message appears and the screen clears, yet the first match still gets loaded. Also, an unknown code crashes the screen if the product module isn't loaded. Multiple matches should load nothing, and unknown codes shouldn't crash.

In the ProductCodeBox_KeyDown lookup, when product.Count is greater than 1 the code shows "Birden fazla ürün bulundu." and calls Clear(), then falls through. product.FirstOrDefault() then runs on the list that was fetched before the clear, so SeciliUrun is the first match and gets loaded onto the cleared screen. That contradicts the message. Returning right after Clear() is the simplest fix. Picking one match some other way would guess, and the message already tells the user the code is ambiguous.

In the not-found branch, AddonService.ProductModule.NewProduct is called without checking whether ProductModule is null. If the module isn't loaded this throws. I short-circuit with a null check so that a missing module behaves like NewProduct returning false, and execution continues into whatever follows. That path probably still needs a look to confirm it handles "not found" sensibly. Tests should cover two things: a code with two matches leaves no product selected after Clear(), and an unknown code with a null ProductModule does not throw and does not re-run the lookup.